The basketball game tests check that scoring a level pays out coins and moves on to the next level, but they say nothing about what the player sees once that next level loads. After a win, the trophy progress marker should step forward, and the basket should sit where the new level puts it. In endless mode, after all trophies are won, the randomly picked level should also get the basket movement that level defines. Without tests for these, the progress bar or basket setup could silently break between levels.

The level-progression test already scores the first level, waits for currentLevel to become 1, and checks the coin popup, the saved coin count and the coins bar text. It moves straight on to a miss there, so nothing checks the progress bar or the basket after the next level has loaded. I want to record the x position of progress.animalImage before scoring. Then, after waiting until the level is loaded (probably through the Loaded helper the file already uses), I check that the marker has moved by BasketballProgress.progressBarWidth divided by trophieSteps[0]. I compare to three decimal places, since this is float division. I also check that level 1's data places the basket in the middle and that basketFrame's local position is back at zero, so a leftover offset from level 0 would show up.

The endless test is harder because the next level is chosen at random. I seed Random.InitState(1) at the top so the first endless pick is the same on every run, and the comment says that seed gives a moving basket. I still don't hard-code which level it is. Instead I wait for the Gameplay state, sample reward.transform.position, run for 0.5 seconds, and assert that the position changed exactly when the current level's basketMovement is not None. The check stays correct whichever level the seed picks. Waiting for Gameplay first matters, because movement during the transition could give a false result.

Only this test file changes. The seeding has to come before anything that draws from Random, so it goes first in the test.